When the keyboard layout screen is waiting for a key and two keys go down in the same frame, the result is not defined by any test. The first key pressed should be the one assigned to the button, and the second key should keep its existing command. In the Classic scheme that command is K for ResetCamera. Without a guard, a stray simultaneous press could silently reassign or clear a working binding.

The layout screen binds a key after a click on a LayoutKeybindingButton, which then listens for the next key. Existing tests cover the single-key case and the rule that factory keys cannot be rebound. Nothing pins down what happens when more than one key arrives in the frame the capture is active. If the capture loop keeps scanning after it finds a key, it could bind the last key instead of the first. It could also treat K as a conflicting reassignment and strip ResetCamera of its hotkey. I'm not changing the capture code here. I want a regression test that fixes the intended order: the first key wins, and any other key is ignored.

The test uses a fresh temp profile directory and the Classic scheme, and opens the layouts screen. It asserts that ResetCamera starts on K. It clicks Button0 in the command panel grid and presses J then K before a single Engine.Step. After releasing both keys it checks three things: the button label reads "KeyJ", GetHotKey(ResetCamera) is still K, and GetCommandByKeyCode(K) still maps back to ResetCamera. Checking both directions catches a one-sided mapping update. Engine.Reset at the end keeps the state from leaking into later tests.